The two name-joining helpers in this repository build a comma-separated string, store it in a temporary variable named nameReal and then return it. The variable adds nothing, and its name is misleading in the overload that prefers nicknames. Please tidy both helpers so they return the joined string directly, with no change in behaviour.

Both helpers fill a list called name, one entry per user, and then join it with commas. The first overload prefers item.realname and falls back to item.nickname when the real name is blank. GetUserNames does the opposite, preferring the nickname and falling back to the real name. Each then stores string.Join(",", name) in nameReal before returning it. The temporary does nothing, and in the nickname-first overload the name nameReal wrongly hints that real names are returned. That is a small trap for the next reader, who may think the two methods differ less than they do.

Returning the join expression directly removes the misleading name without renaming anything that callers see. The output is the same for an empty list, which gives an empty string, and for a single entry, which gives no comma. The fallback order in each overload stays as it is. Since behaviour does not change, the existing tests on these helpers should still pass. A test asserting the preference order of each overload would be worthwhile if none exists.